The notification and sound page of the configuration wizard no longer builds against the updated messages library. Message types there are now named after the device's own command names, and a message's parameter list has been renamed. The page still uses the old type names and the old property, so it fails to compile. Until it is fixed, users cannot set vibration, low-battery alerts, ring and speaker levels, the melody, or SMS in/out notifications. The page should read and write exactly the same settings as before, using the library's current names.

Right now SetConfigMessages looks up the message of type SMSOutNotification. Only when it has exactly two entries in Params does it bind the vibration and low-battery checkboxes. Both checkboxes bind to Params[0] through Format/Parse delegates, and the vibration binding writes back on every property change. It then looks up RingSound. Only when that has exactly eight entries does it bind the ring and speaker trackbars to indices 0 and 1, the melody combo's SelectedIndex to index 3, and the SMS in/out checkboxes to indices 4 and 5 through NotifyBinding_Format and NotifyBinding_Parse. None of that logic is wrong. The problem is that the messages library renamed the enum members and the Params property, so the references no longer resolve.

The fix is to point the page at the new names. The notification message is now NTFY, the ring and sound message is now MainSnd, and each collection access becomes Parameters. I am keeping the count guards at 2 and 8, the indices, the update modes and the format and parse handlers exactly as they are. This is a rename, not a behaviour change.

I could add an obsolete Params alias and old-name enum aliases to the library so this page compiles untouched. I'm not doing that. The other wizard pages are moving to the new names in the same change, for example RealTimeLogOutput becomes PTS, GPSFixParams becomes GPS and PASSWORD becomes PWD. Shims would leave two vocabularies in place for the same device commands and hide which one is current.

Some things the compiler will not check, so I need to look at them. The bindings name the "Value" property as a string, so I have to confirm that the items in Parameters still expose a public Value; otherwise binding fails only at run time. I also need to confirm that NTFY really carries the same two-parameter layout the old notification type did, and that MainSnd still has eight parameters with level, speaker, melody index and the two SMS flags at the same positions. If a count differs, the guard quietly skips binding and the controls keep their previous bindings, which would be easy to miss. On other pages, two former types now resolve to the same name: RecordsParams and RealTimeLogOutput both become PTS, and ENABLE_SECURITY and PASSWORD both become PWD. That makes me wary of assuming a one-to-one mapping here. It probably needs a check that FindFirstByType for NTFY and MainSnd returns the intended message.

A test should load a configuration containing an NTFY message with two parameters and check that both checkboxes reflect parameter 0. It should then toggle vibration and check that the value is written back immediately. Next it should load a MainSnd message with eight parameters and check the trackbar values, the melody index and the SMS in/out checkbox states. It should also cover the guards: a message with the wrong count leaves the existing bindings alone, and calling SetConfigMessages twice does not throw on duplicate bindings.